Planets set up with an orbital inclination don't tilt their orbits by the expected angle, and the x reorientation in Physics_Rotate has the same problem. The tilt is meant to be a value in degrees and should produce that tilt. Fix both so inclination and reorientation come out correct.

Right now the star system setup copies the orbit controller's rotation, assigns the inclination straight to the quaternion's x component, and writes it back. A quaternion's x isn't an angle. It's the sine of half the rotation angle scaled by the axis. Dropping a degree value in there gives an unnormalized quaternion that Unity normalizes on assignment, so the resulting tilt has no clear relation to the number asked for. Physics_Rotate makes the same mistake with xOrient.

The fix is to build a fresh rotation with Quaternion.Euler. It uses the inclination as the x angle in degrees and keeps the current eulerAngles y and z. I'm doing that rather than editing eulerAngles on a copy because it reads as one clear expression. It also avoids the same component trap. One edge case is Euler decomposition near ±90° on x, where y and z may come back re-expressed. That's probably fine since orbit controllers start unrotated. A test should check that the controller's eulerAngles.x matches the inclination, and that an inclination of 0 leaves the orbit flat.